There is no test showing that a freshly created solution actually writes its form to disk and can be opened again. A new solution should produce its default view's layout file, a manifest declaring the "(Initial)" view, and a launchable workflow file. Reopening the folder should give back the same default view and layout. Without a test, a regression in this path goes unnoticed.

The existing tests in SolutionModelTests cover things like loading solution XML back, but nothing drives the full create-then-reopen cycle. SolutionFactory.Create with a version, a directory and a Hashtable of options builds a new solution, and the single-argument overload opens an existing folder. I want a test that goes from an empty TempDir() through creation and back. It needs System.Collections for Hashtable. I pass an empty one, so the test pins the default behaviour and not any particular option.

After creation I find the default layout by combining GetSolutionFormPath() with the default view's GetDefaultLayout().InfoPathName, and check that the file exists. I read manifest.xsf and assert that it contains the "(Initial)" view element. I also check that GetLaunchableWorkflowPath() exists. Then I reopen with SolutionFactory.Create(dir) and compare the default form view's Id and its layout InfoPathName with the originals. That proves identity survives the round trip, not just that some view exists. I delete the directory at the end so temp folders don't pile up, though a failing assert will still leave one behind.